In the warehouse view model, a couple of methods assign a value to a local variable only to return it on the next line. This adds noise without adding clarity. The methods should return their computed values directly, and behaviour should not change.

Two spots in the view model store a result in a throwaway local and return it on the very next line. The first is the method that ends by calling CreateSubline(parentLine, barcode) when parentLine is not null and otherwise yields null. The second ends by calling GetQuantityAvailableForLine with the selected line, bin, licence plate, outstanding quantity and the out parameter thereIsStockForItem. In both, the locals `result` and `maxQuantity` are used nowhere else, so they only add lines to read. I want to return the expressions directly.

This is purely a tidy-up. The conditional expression and the call stay exactly as they are, including the out argument, so the value returned and thereIsStockForItem are set the same way as before. The earlier guards that return null or 0 are untouched. I won't rename anything or restructure more widely. The other files in this cleanup probably get the same treatment. No new tests are needed, and the existing ones should pass unchanged.